When a round ends on timeout, or a Roffo smash contest resolves, the code that decides the outcome is misleading. The value it hands to the fight manager is called the winner, yet it holds the weaker fighter: the one with less health, or the one the resistance bar has gone against. The tie case also falls back to a bare zero instead of a named "no one" value. Anyone reading or extending this logic is likely to flip the result by mistake. The outcome code should say plainly who is being reported and what a draw means, with no change to how rounds actually end.

In the timeout branch (WrestlerState.Lewato) I read both fighters' health from either PlayerInfo or AIBrain. If the first fighter has more health, the local `winner` becomes PlayerNumber.Second. If it has less, `winner` becomes PlayerNumber.First. On equal health it stays at the literal 0. That value goes to EndRound with WinType.Timeout. The smash branch works the same way: a fill above 0.5 gives Second, below 0.5 gives First, and exactly 0.5 leaves 0 for EndRoffoSmash. In both branches the stored player is the one who fared worse, so the value is really the loser. The old comment gets around this by saying "recorded as the winner value Second", which admits the name is wrong without fixing it.

I don't want to swap the assignments so the variable really holds the winner. That would change what EndRound and EndRoffoSmash receive, and those methods probably already read their argument as the losing player. I still need to check that, but nothing else is changing, so whatever they expect now has to keep working. The fix is a rename to `loser` and `smashLoser`, plus comments that say the same thing.

For the tie, I'll start the variables at PlayerNumber.None instead of 0. That only keeps behaviour the same if None is the enum's zero value, so I need to look at the PlayerNumber declaration. The `timeout = true` flag set before EndRound stays as it is. A test should pin down the arguments: first fighter healthier gives Second, first fighter weaker gives First, and equal health gives None. For smash, a fill above 0.5 gives Second, below 0.5 gives First, and exactly 0.5 gives None.